In the test helpers that auto-dismiss modal windows, the code that tells a message box apart from any other dialog is written out twice, with the same reflection lookup of the "msgbox_text" field in two timer handlers. It is hard to read and the two copies can drift apart. Tests should keep behaving exactly as they do now, with the check written once.

Two timers drive the modal-dismissal harness. The boxes timer takes the top modal form from Top(). It looks up the non-public instance field "msgbox_text" by reflection, records its value into messages and closes the form. The dialogs timer repeats that same GetField call only to skip message boxes, then works through its queue. Both handlers depend on one fact: a form with that private field is a Mono MessageBoxForm. That fact belongs in one place.

I'll add a small static helper next to Top() that takes a Form and returns the message text, or null when the field is missing. Returning the text itself, not a FieldInfo or a bool, serves both callers. The boxes handler keeps its null checks on the form and the text, and the dialogs handler returns early when the text is non-null. One edge case shifts slightly: a message box whose field holds null would now be treated like a plain dialog instead of being recorded as a null message. That's probably harmless, but I should confirm no test counts on a null entry in messages. Existing tests should pass unchanged.